Callers that log an event without an object type, organisational unit or login still have to pass the trailing values themselves (-1, -1, null) every time. We want a shorter way to fill an event log entry that supplies those defaults, so common call sites stay simple and consistent.

The existing FillEventLog takes fifteen parameters, ending with ObjectTypeId, OUId and LoginDTO. When LoginDTO is null, EventTime falls back to DateTime.Now rather than the service date from CommonFunctionFrameDAL. Many callers probably have no object type, unit or login to give, so they repeat the same trailing arguments, and it is easy to pass something inconsistent. I will add a twelve-argument overload that forwards to the full one with -1, -1 and null. That keeps a single place that builds the DTO, instead of copying the assignment logic. I prefer this to optional parameters because the interface declares the full signature, and a matching overload must be declared there too.

A test should check that the short form yields ObjectTypeId and OUId of -1 and an EventTime close to the machine clock. It should also check that every other field passes through unchanged. Existing implementers of the interface need the new member, and call sites can probably be simplified later.